In the store grid, an entry cannot be picked through its select button, which the screen's item selection expects of store entries. As a result, a player cannot select a store item before buying or taking it. Store entries should be selectable that way. The entry's name should also always appear in the given colour on its label.

Today StoreRewardItemModule inherits SetItemButtonGameObject from InventoryItemModule. Nothing hooks the entry's "select_button" child to the screen, so pressing it does nothing, even though the screen's ItemSelected expects store entries to be picked that way. I will keep the base wiring, then take the select_button's UIEventTrigger, clear its onRelease and add a delegate to the screen context's "ItemButtonOnRelease". Clearing first keeps reused entries from firing twice. Because I hide the base method with `new` rather than override it, only calls through a StoreRewardItemModule reference reach it. The screen's setup code still needs a look to confirm it calls it that way.

SetItemName(name, color) currently passes the name to the base SetItemName and only colours "Label" if that label exists. I will write both the text and the colour straight onto "Label", so the name lands where it is coloured. The base method probably aims at another label. This drops the null check, so every store prefab must have "Label" and "select_button". A test should click an entry's select_button, then its buy_button, and check that the item is owned and the price paid.